In the installation assistant's update-warning form, the bold heading "Une mise à jour de l'application du lecteur Consulteur PLUS est nécessaire." lives in a control with the generic designer name label1. Next to labelMessage, pictureBoxWarning and the buttons, that name tells a reader nothing about what the control is. Anyone changing the form, or code that may later set the heading text, has to dig through the layout code to find out. The control should have a descriptive name that marks it as the form's title. Its appearance, position and behaviour should stay exactly the same.

The form declares a Label field named label1. InitializeComponent creates it, adds it to groupBox's controls, and sets AutoSize, a bold 8.25pt Microsoft Sans Serif font, location (13, 0x10), size (0x1b4, 13), TabIndex 3 and the update-required text. Its Name property is also the string "label1". Every other control on the form has a meaningful name: labelMessage, pictureBoxWarning, buttonAnnuler, buttonSuivant, buttonPrecedent. So label1 is the only one whose job is not clear from its name, and its job is to be the bold title above the message.

I'm renaming it to labelTitre, which follows the French naming already used on the form. The rename covers the field declaration, the construction, the groupBox.Controls.Add call and every property assignment. I'm also changing the Name property string to "labelTitre" so the runtime name matches the field. One alternative is to leave the field alone and add a comment, but that doesn't help anyone who finds the control by name. Another is to rename only the field and keep Name as "label1", which would leave the two names out of step for no benefit.

The main risk is a reference I miss. Any use of label1 elsewhere in this class, or in a partial class or resource file, still needs a check. A stale field reference would fail to compile, so that is easy to catch. Code that looks the control up by the string "label1", through Controls.Find or a localization resource key, would fail silently, so I should search for that literal. A .resx entry keyed on label1 is probably worth a look too, though the text here is set directly in code.

No behaviour should change. Font, location, size, tab order and text are all assigned exactly as before, only through the new field. A useful check is that the form still builds and shows the bold heading in the same place. If there are tests, one could confirm that groupBox contains a control named "labelTitre" with the expected text and none named "label1".